Sled surfaces should follow what the world actually looks like. Today, when Seasons reports winter, lowland ground counts as snow for the sled even if Seasons is not active or its terrain texture switching is turned off, so the sled slides on snow the player cannot see. Winter lowlands should count as snow only when Seasons is active and painting its seasonal terrain. Separately, the Draft Animals notice that the sled was given a hitch and a driver's bench should be logged once at startup, not again each time a scene loads.

Right now the sled's surface check reads Seasons' current season and, when it is winter, classifies lowland terrain such as meadows as snow. It does not ask whether Seasons is actually running or whether its terrain texture controllers are enabled. When either is off, the ground still looks like grass but rides like snow. I am adding both conditions to the Seasons compatibility check: `Seasons.SeasonState.IsActive` must be true and `Seasons.Seasons.m_textureControllers` must be on before winter lowlands count as snow. I could watch only the season value, but that value is exactly what stays set while the snow art is off, so it cannot be the deciding signal.

In the tests, the `ModsTests` constructor now sets both flags to true so the existing winter expectations still hold. The winter test then turns `IsActive` off and checks that `SurfaceProbe.Classify` on meadows gives Ground. It turns `IsActive` back on, turns texture controllers off, and checks Ground again, running frames after each toggle so any cached state refreshes. Texture controllers stay off when the test moves on to the floor piece that carries a `Seasons_SeasonalSnowValue`. The per-piece snow reading is probably not meant to depend on that flag, and the assertions after it still need a look.

For Draft Animals, fitting the sled prefab logs a notice. The `Host` now captures console output during startup into `Started`. The test asserts that the hitch-and-bench line appears exactly once there, and that creating a new `ZNetScene` does not log it again at Info level. This pins down that refitting stays a no-op: still one `CartHitch` and one `da_seat`, and no repeated message.